When the device's parameters are read back, the Ethernet IP mode is applied before that same packet's IP address and mask have been read. Whatever it triggers then uses stale values. The device should see the mode together with the newly read address and mask.

Right now Deserialize pops the IP mode byte and assigns DeviceEthernetIpMode straight away. After that it pops the address uint and the mask uint and assigns those. The model's mode setter sends the model's current address and mask along with the mode. So at the moment the mode is assigned, it sends whatever address and mask the model held before this packet, not the ones about to be read.

The fix keeps the wire order unchanged. Pops have to follow the serialized layout, so I can't move the mode pop itself. I'll pop the byte into a local EthernetIpModeEnum and assign DeviceEthernetIpMode only after DeviceEthernetIpMask is set, with a comment explaining the order. Serialize stays as it is.

A test should feed a packet whose address and mask differ from the model's current values. It should then check that the mode change sends the new pair. It should also check that the fields after the mask, starting with the bool, still deserialize correctly. Whether the setter also fires when the mode value is unchanged still needs a look.